When a dragon's targeted structure is destroyed by something else during the destroy-structure animation, the dragon keeps holding on to it after the demolish point has passed. The dragon should drop its target at that point either way, demolishing it only if it still stands.

Right now the demolish block only runs when TargetedStructure is non-null, the animation's normalizedTime has reached destroyStructureInAnimationPosition, and the structure is not yet destroyed. Only inside that block is TargetedStructure set to null. So if the structure was destroyed meanwhile, the whole block is skipped and the reference is never cleared. The dragon then keeps pointing at a dead structure, and whatever logic checks TargetedStructure probably treats the dragon as still busy. The condition also tests TargetedStructure for null twice, which is just noise.

I'll let the outer condition depend only on the target being set and the animation position being reached. Inside, I'll call Demolish only when IsDestroyed is false, and clear TargetedStructure unconditionally. That keeps Demolish running at most once and never on an already-destroyed structure, as the comment promises, while always releasing the target. Tests should cover two cases. In the normal case, Demolish is called once and the target is cleared. If the structure is destroyed before the animation point, Demolish is not called and the target is still cleared.